In the allocation routine that walks the nested `data` dictionary, the inner dictionary taken out for each resource type has the meaningless name `item1`. It should get a name that says what it holds, so the nesting is easier to follow and maintain.

The loop takes `data[rType]` and keeps it in a local called `item1`. That local is a dictionary keyed by a string, and each value maps a target type to a list of strings. Its keys are iterated as `key`. Later in the loop it is indexed again to get `res`, and `res` is walked by `trgType`. The name `item1` is easy to confuse with the nearby `item` string, and it hides what the level of nesting is. I'm renaming it `byFromValue`, since the outer key is the resource type and this level appears to be keyed by the "from" value. That meaning is an inference from how the loop uses the keys.

This is a rename only. Both uses go inside the method: the `foreach` over the keys and the `res` lookup. Nothing else references the local, so behaviour stays the same and no new test is needed beyond confirming that it still compiles and that existing allocation tests pass unchanged.